Report utilities, like many other desktop modules, build polygons and map points through the internal geometry builders in ArcGIS.Core.Internal.Geometry. They should use the public ArcGIS.Core.Geometry builders instead. The aim is that geometry creation goes through one supported API everywhere.

In ReportUtilities, the names PolygonBuilder and MapPointBuilder are using-aliases that point at ArcGIS.Core.Internal.Geometry. Every call in the class that uses these bare names therefore goes to the internal builders. The same internal reference shows up across layouts, mapping, workflow, aviation, drone and defense code, either as an alias or as a fully qualified name. I want the whole set moved to the public builders in one pass so that no module is left on the old path.

For this file the smallest change is to point the two aliases at ArcGIS.Core.Geometry. The call sites keep their short names and stay as they are. I am not dropping the aliases in favour of a plain using, because the other aliases nearby, such as LinearUnit and Placement, exist to settle name clashes, and removing these two could bring that problem back. The call sites still need a look, because any overload that only the internal builders offer would fail to compile. A test should confirm that report geometry built through these calls, including its spatial reference, comes out the same as before.